The project does not compile. The color database and the login scene camera refer to gender values spelled in uppercase or capitalized form, but the gender enum only defines lowercase `male` and `female`. The login camera also picks a Human race that the race enum does not define. Every call site should agree with the enum's actual member names, and the race enum needs a Human value, so the build succeeds. Male and female tint lookup, random selection and XML loading should keep working as before.

The GENDER enum declares only `male` and `female`. ColorDatabase compares against `GENDER.MALE` in GetRandom, in both GetColor overloads and in the loading loop, and the two loader counts use `GENDER.MALE` and `GENDER.FEMALE`. None of these identifiers exist, so the class cannot compile. LoginSceneCamera has the same problem with `GENDER.Male` and `GENDER.Female`. It also calls `SetRace(RACE.Human)`, but RACE only has offering, grounder and sim.

I could rename the enum members to uppercase to match ColorDatabase. That would break any other code that already uses the lowercase names. It would also change the strings `Enum.Parse` expects from the XML gender attribute. The smaller, consistent fix is to keep the enum as declared and change ColorDatabase and LoginSceneCamera to `GENDER.male` and `GENDER.female`. I'll add `Human` to RACE, since the login camera needs it and there is no existing member it clearly maps to. Everything else in ColorDatabase keeps its behaviour. An empty male list still falls back to `TintColor.DefaultMaleTint`, an out-of-range index still returns Magenta, and any gender other than male still uses the female list. I'm updating the comment that names the male case so it matches the new spelling.

One edge case is the loader. `Enum.Parse(typeof(GENDER), ...)` is called without an ignore-case flag, so it is case-sensitive, and the XML gender attributes must read exactly "male" or "female". I still need to look at the color data file to confirm its spelling. If it says "MALE", the parse will throw at load time. I also need to search the project for any remaining capitalized GENDER references. A test should load a small XML with both genders and check that `maleColors` and `femaleColors` get the right counts. It should also check that GetColor by index and by name returns the male entry for `GENDER.male` and the female entry for `GENDER.female`.